In the mask editor, the volume button opens a small popup with a slider. A volume picked on that slider does not reliably become the application's mask volume once the popup is closed, so the user's choice can be lost. Whatever value the slider shows when the popup closes should become the mask volume.

The mask editor's toolbar has a button with no text that opens an owned popup form holding a TrackBar. Probably the slider's value is never written back to VAApplication.MaskVolume when that popup closes, or it is written at the wrong moment. I still need to look at how the popup is created and dismissed inside MaskEditor. The fix belongs there: store the slider value into MaskVolume when the popup closes, not on every tick. That keeps one clear point where the setting is committed.

A UI-level test should pin this down end to end. It runs the editor through Ui.Run and works inside the Shown handler. It finds the only textless ToolStripButton, clicks it to open the popup, and takes the single owned form's TrackBar. It moves the slider to 40, or to 60 if it already sits at 40, so the value always really changes. It clicks the button again to close the popup, then closes the editor. The assertion runs after the dialog returns and compares the recorded slider value with MaskVolume. The test reuses the recursive Ui.Controls walker, so that helper has to become internal instead of private.